The Kinect-to-Katana code-behind has collected redundant noise. SEHException is written with its full namespace everywhere, even though System.Runtime.InteropServices is already imported. The inverse kinematics class is written with its namespace prefix. The hand coordinates are wrapped in Convert.ToDouble before being passed to Ikine, and there is a System.Windows.Media import that looks unused. This makes the motor and gripper control paths harder to read and review. The file should read cleanly while the control behaviour stays exactly the same: same motor commands, same swallowed exceptions, same fallback to the last solved angles.

The file already imports System.Runtime.InteropServices, yet the gripper loop, the encoder-hold call and the moveMotorsToPos call all catch System.Runtime.InteropServices.SEHException by its full name. The Kinect timer handler also builds the solver as InverseKinematics.KatanaInversKinematics, and reads MaxGripper the same way. The skeleton-tracking path then calls katanaInvKin.Ikine(Convert.ToDouble(x), Convert.ToDouble(y), Convert.ToDouble(z)). None of this is wrong; it is just noise that obscures what each block does. Each of these spots swallows native faults from the Katana interface on purpose, so they are worth reading clearly.

I will change only the spelling, not what any block does. Every SEHException catch becomes the short SEHException, and each empty handler stays empty. The qualified class name becomes plain KatanaInversKinematics. The short name needs a using for the InverseKinematics namespace or an enclosing namespace that resolves it. I still need to check the full using block, since only part of it is in front of me, and add the import if it is missing. I also drop System.Windows.Media. Before removing it I have to confirm that nothing in the file uses a Media type such as Brush, Color or a transform. If something does, the build will tell me, and I keep the import or qualify that one use instead.

The Convert.ToDouble removal needs the most care. It is only a no-op if x, y and z are already double, or a type like float or int that converts to double implicitly. If they turn out to be decimal or object, dropping the call would either fail to compile or change the conversion. So I will check their declarations before relying on it. The try/catch around Ikine stays as it is, so on a solver exception angleMatrix still keeps the angles from the last successful solve.

No other file needs to change. There is nothing new to unit-test. The checks are that the project builds without ambiguity errors and that a quick start/resume run behaves as before. That means the gripper reset to MaxGripper - 1, the solver re-seeded at katanaStartPoint, and SEH faults from the arm still swallowed silently.